Clicking the SQL Server or Oracle button while that database window is already open modeless (opened from a menu item) hides the open window and reopens it modally. The user loses the window they were working in. Instead, the open window should just come to the front.

Today both button handlers reuse the shared form, or create it when it is null or disposed. They then force Visible to false and call ShowDialog(this). For frmMSSQL the comment explains why: the menu items may already have shown the same instance modeless, and ShowDialog cannot be called on a visible form. So the code hides the window first. That makes the window flicker away and come back modal on top of the main window. Whatever the user was doing in the modeless window is interrupted, and its mode changes under them.

A better approach is to respect the existing state. If the form is already visible, I call Activate so it comes to the front as it is. Otherwise I show it modally as before. The Oracle button gets the same treatment, so the two buttons stay consistent. A test should open the form through a menu item and then click the button. It should check that the form stays visible, is not reopened modally, and that the handler returns at once.